The admin product page builds the size table as HTML text. It puts size property names and stored cell values straight into the markup. When a name contains characters such as <, > or &, or a cell value contains a double quote, the table renders wrongly: headers vanish or turn into stray markup, and input boxes show cut-off values or break the page layout. Admins need every name and value to show exactly as entered, so they can read and edit them safely.

The page builds its size table in StringBuilders with string.Format. It writes pspm.Name raw into each th in two places: the empty-table branch, which also emits blank inputs, and the branch that fills stored data. In the data branch, each cellValue goes raw inside value="{1}" on a text input. A name holding markup characters is read by the browser as tags or entities. A value holding a double quote ends the attribute early, and the rest of it spills into the tag.

I want to encode at the point of output and leave what is stored alone, since the raw text is what should come back on save. For header text inside th, HttpUtility.HtmlEncode fits. For the value attribute, HttpUtility.HtmlAttributeEncode fits, because the quote is the key character there. The style fragments come from the code's own literals, so they need nothing. The blank inputs in the first branch write no user data. cellValue is set to string.Empty in one path, and encoding an empty string does no harm. A null name should still encode to empty output.

The client script probably reads these input values back. The browser decodes entities in attributes, so the values it reads should be unchanged, though that script may still need a look. A test should use a size name with < > & and a cell value with a double quote, check that the markup comes out escaped, and check that the rendered text and input values match the originals.